Asking a camera for the exclude areas of an object-counting rule does not work: the call fails before any request reaches the device. The request should go out to the exclude-areas endpoint with the channel, counting rule index and area index filled in from the three numbers the caller passes, so these settings can be read back.

ConfigurationObjectcountingCountingRulesExcludeareas builds its URL by passing the int[] channels straight to string.Format. An int[] is not an object[], so it does not spread across the params argument list. It arrives as a single argument, and the {1} and {2} placeholders have nothing to bind to. string.Format then throws a FormatException, so CallAPI is never reached. The fix is to turn the ints into an object[] with channels.Cast<object>().ToArray(). That keeps the existing format string and the comment that describes it. Changing the method signature or building the query by hand would touch callers for no gain. The sibling methods that take int[] channels, such as ConfigurationObjectcountingReport, probably use the same pattern and still need a look.

A test should pin down the exact request. It will start an HttpListener on a local port and point a FensafenDevice from DeviceFactory at 127.0.0.1 on that Http port. It then calls the device-level wrapper with 0, 1, 2. It asserts that the call returns Success and that the raw URL is /opensdk/WiseAI/configuration/objectcounting/countingrules/excludeareas?channel=0&countingruleindex=1&index=2. Using distinct values shows each placeholder gets the right element.